The operational dashboard cache misbehaves in three ways. The logon, important, network and service event writers always report failure, even when they store a row, so callers cannot tell a stored event from an ignored one. Check results are never cached at all, because there is no checks rowset to write into. And when the cache database has to be recovered at startup, the periodic purge of old rows has nothing to run through. I want each writer to report true exactly when it stores a row, check data to be cached and saved like the other event kinds, and old rows purged after a recovery as well.

Right now the GraphicsCacheMgr constructor opens the dashboard connection and builds one GraphicsCacheObject per table: logons, important events, critical events, network filtering and services. There is no entry for "cache_checks". When no connection can be made, the same keys are set to null, and "cache_checks" is left out there too. AddCheckData looks up cacheObjects["cache_checks"], always gets null, and returns false, so check results never reach the database. A comment there even says as much.

The four other writers, AddLogonEvent, AddImportantEvent, AddNetworkEvent and AddServiceEvent, each start with result set to false. They fill in a data row, ending with EVENT_DATE and EVENT_TIME, but never set result to true. Their doc comments describe this honestly: the return value is always false. That makes the bool return meaningless. I would rather make it mean something than drop it, since the signatures are public and callers already receive a bool. The fix is to set result to true right after the last column is assigned, inside the branch that actually writes. In AddServiceEvent that is the nested branch reached only when the event ID maps to a known service state. An unknown ID leaves serviceName empty and still returns false. The doc comments change to say the method returns true when a row was written.

For checks, I register "cache_checks" alongside the other tables in the connected branch. I also set it to null in the no-connection branch, so the table of keys stays the same shape either way. AddCheckData's null guard then only fires when there really is no connection. The maintenance thread is started only when a connection exists. I am assuming it saves every registered cache object, so the checks rowset should be written out with the rest, though that is worth confirming in MaintainCaches.

The recovery branch has a related gap. After the database is rebuilt and the connection reopened, cmd is never created. The comment there admits the purge in MaintainCaches then has no command object. I create the command from the connection right after Open, matching what the normal path presumably does. I could instead have MaintainCaches build its own command lazily, but keeping cmd initialised in the constructor keeps one invariant: a live connection always comes with a command.

I also drop the using for selmcrmi.SqlCe, which this file should no longer need. I need to check that SqlCeConnection still resolves after that. I also want to check that the blank database now ships with a cache_checks table, or the rowset will fail to load.

A test should build the cache from the shipped blank database and seed a logon row dated eight days back. It then calls each writer with inputs that should store a row and expects true from each, AddCheckData included. It should also expect false for an event ID the logon writer ignores, such as 538, and for a service event when AnonymizeData is on. After waiting out the maintenance save interval, the cache_checks table should have rows and the stale logon row should be gone.